AccountManager does not compile. StandardUIEnum and TextbookDownloadManager are types, not namespaces, so it cannot import them as it does today. The MERSEnum import is going away, and the account manager still needs its normal-versus-guest account type. The project has to build again.

Today the file has plain using directives for StandardUIEnum, MERSEnum and TextbookDownloadManager. In C# a plain using only accepts a namespace. StandardUIEnum and TextbookDownloadManager are probably classes holding nested enums and static members, so those directives fail. I switch them to using static, which brings their nested types and static members into scope. Existing unqualified references can then stay as they are, and I don't have to qualify every use. At least one other file imports StandardUIEnum the same way, and it gets the same fix. Importing two types statically can make names ambiguous if both declare the same member name, so that still needs a look.

I drop MERSEnum. Its account type probably lived there, so I declare GuestType inside AccountManager with Normal = 0 and Guest = 1. The values are explicit so any stored or sent integers keep their meaning. I still need to check that these match the old values. Callers that referred to the old location must move to AccountManager.GuestType. A test should pin down that the project compiles and that Normal and Guest convert to 0 and 1 and back.